Combining queries with And loses the alternatives attached to the second query: only its plain conditions are carried over, so And(a, Or(b, c)) behaves wrongly. The alternatives should survive, each still constrained by the first query's conditions. Deserialized responses should also resolve types through the project's value binder.

Today DataQuery.And copies every entry of q2.queries into q1.queries and returns q1, but it never looks at q2.mergedQueries. Any alternatives held there, probably built by an Or, are silently dropped. For each alternative in q2, I build a fresh DataQuery holding q1's base conditions, recursively And it with that alternative, and add the result to q1.mergedQueries. The recursion also carries over any alternatives nested inside that alternative. I take a copy of q1.queries before merging q2's conditions in. Otherwise each alternative would pick up q2's plain conditions as well, since q1.queries is mutated in place. One limit remains: q1's own mergedQueries are still not combined with q2's conditions, and I need to check how callers use them.

Separately, where the response bytes are deserialized with a BinaryFormatter, I set its Binder to DataProperty.ValueBinder so type resolution goes through it. I still need to confirm that binder handles every type the server sends. A test should check that And(a, Or(b, c)) yields alternatives that each contain a's conditions. It should also check that the order in which q2's plain conditions and alternatives are merged does not cause one to leak into the other.